Entity classes in the IFC geometry code do not agree on how they reach their owning database. The extruded area solid uses `m`, the revolved solid uses `db`, and the tapered extrusion uses `Model`. The helpers that turn profiles into curves and solids into placement transforms also go by several names. This makes the classes hard to read side by side and easy to get wrong when editing. I want one way of reaching the database from inside a class and from another object, and one name for each of these helpers. Behaviour must stay exactly as it is.

In this class, every access to the owning database goes through `m`. That includes the factory's Z axis in the constructors and in the map-based initialiser, JSON and XML parsing of ExtrudedDirection, `m.Tolerance` in the depth comparison and in CreateExtrusionFromItems, `m.ToleranceAngleRadians` in the plane cut, and the `GeometryGenerateOptions(m)` built for bounding boxes and extrusions. Reaching another object's database is written `p.m`. Sibling classes do the same job differently: the revolved solid uses `db` and `sweptArea.db`, the tapered extrusion uses `Model` and `start.Model`, and the sectioned spine uses `spine.m`. Profiles expose `getCurve`, `getCurves` and `generateCurve`, and this class places its geometry through `extrusionTransform()`.

There is no functional bug here. The problem is that the same idea has too many spellings. Someone moving between these files has to learn each alias, and it is unclear whether `m`, `db` and `Model` are really one thing. I will settle on the field `mDatabase` for access inside a class and the `Database` accessor for access through another object. That is why `p.m` in the map-based constructor becomes `p.Database`. For profiles, `GetCurve` and `GetCurves` replace the lower-case and `generate` forms. The solid's placement transform is reached through `getTransform()`.

The code itself suggests another route: keep `m`, `db` and `Model` as thin forwarding members and add the new name beside them. I do not want that. It leaves four names for one field, and new code would keep choosing among them. A full rename lets the compiler point out every use I miss.

This is meant to be behaviour-neutral, so a few spots need care. The short constructors call `base(prof)` or `base(prof, position)` and then read the factory, so `mDatabase` must already be set by the base constructor, just as `m` was. In IsGeometricallyEqual, depth stays compared against the model tolerance while the direction and base use the passed `tol`; only the spelling changes. In the tube-void check, `irhp.generateCurve` and `opening.generateCurve` become `GetCurve` with the same options and caches. I still need to confirm that `GetCurve` on those profiles produces the same curve that `generateCurve` did, and does not, for example, return a cached or differently oriented one. Likewise, `getTransform()` must return the same position transform that `extrusionTransform()` gave, because the Brep, the bounding boxes, the swept plane and the trajectory line all depend on it.

Outside this file, the base representation item has to provide `mDatabase` and `Database`. Every profile class needs the renamed curve methods, and the revolved, tapered and sectioned-spine solids need the same substitutions. Any other caller of `extrusionTransform`, `getCurves` or `generateCurve` elsewhere in the project still needs a look, because the build will fail wherever an old name survives.

Tests should pin down that nothing moves. I would parse an extruded solid from JSON and from XML and check that ExtrudedDirection and Depth come back unchanged. I would compare bounding boxes, both accurate and fast, and the Brep for a placed, non-Z-aligned extrusion before and after the rename. IsGeometricallyEqual should still accept depths within the model tolerance and reject depths beyond it. The hollow-rectangle path should still recognise an opening that matches the tube's void. A similar check on the revolved solid's full-revolution test would confirm that the `db` to `mDatabase` swap there kept the same tolerance.